Comments in the export code still carry bug-tracker references such as "Bug 2167:" in front of their explanations. Those numbers mean nothing to someone reading the source without the tracker. Keep each explanation and drop the ticket prefix so the comments stand on their own.

In this file, two comments carry the prefix "Bug 2167:" before the Japanese note that VMP creation times out when saving a project in vmc. One sits above the OutPutExportFileType property and one above the m_ForExportFileType field. The sentence itself is what explains why the flag exists. The number only points into an external tracker. The fix is to strip the prefix and keep the Japanese text, including its trailing space, so the only thing that changes is the reference. I won't reword the explanation, because it is the useful part. No code changes, so OutPutExportFileType and the default of m_ForExportFileType = true stay as they are.

This is part of a wider cleanup. Other files have the same kind of edits, for example "fix: 1038 -", "bug0000931" and "Phase 2" in region names. The goal is a consistent style with no tracker references. It only touches comments, so there is nothing for a test to check beyond the build still compiling.